The test helper that starts the app and waits for its main window is fragile. It checks whether the window is visible from outside the window's thread, and only then waits for the window to take its /DEVICE model. Startup should wait on the one outcome that matters, under one deadline and one timeout message.

Right now the start-up routine polls `OpenForms()` until it finds a new `MainForm` and `_Form.Visible` is true. A second loop then waits until `App.Device` is a `TelviZa_4000` that is not `OldDevice`. Reading `Visible` from the test thread touches a control off its owning thread. The check also adds nothing, because the device only changes in the Shown handler, which runs after the window is up. If the window ever reports not visible, the first loop probably spins to the timeout even though the handler has already run.

I'll fold both conditions into one loop: keep polling while `_Form` is Nothing, or the device is not a `TelviZa_4000`, or it is still `OldDevice`. The shared 30-second deadline stays, with the single "did not come up" message. The trailing `Run(Sub() Return)` still waits for the handler to finish on the window's thread. A test should cover two things: that startup with /DEVICE returns with `_Form` set and the new device taken, and that the timeout still fires when no window appears.